Each tip popup that shows an icon leaks a material. When a popup is destroyed, the material it made for its icon stays in memory. Over a long session, with many tips appearing and disappearing, these leaks add up. Popups should release everything they create when they go away.

At present, when a tip has an icon, the popup resets the sprite UVs. It then builds a new Material from sprIcone.renderer.material, sets its mainTexture to tip.icone, and assigns it back to the renderer. The new material lives only in a local variable. OnDestroy only tells TipsManager that the popup is gone, so the material is never freed. There is also a second leak. Reading renderer.material already makes an instance copy of the material, and that copy is orphaned as soon as we replace it.

My fix is to keep the material in a field on the popup and call Destroy on it in OnDestroy. I will also copy from sharedMaterial rather than material, so that only one instance is ever made. If the tip has no icon, the field stays null. Calling Destroy on null is probably harmless in Unity, but I should confirm that.

The same pattern of runtime-created assets never being freed also appears elsewhere. A temporary Texture2D in the photo capture code needs the same treatment.

A test should show that the number of materials stays flat as tip popups with icons are shown and destroyed repeatedly.